The parameter array built for the ingredient select query is full of redundant casts: an int cast on IngredientId and typed casts on every null placeholder. They add noise and make the call harder to read. The array should be written plainly, with query behaviour unchanged.

The object array passed with SelectQuery and ColumnTypes casts IngredientId to int, casts two nulls to string and casts the rest to decimal?. In an object array each element is boxed to object anyway. A typed null boxes to a plain null reference, so the casts give the runtime nothing. The column types for the query come from ColumnTypes, not from these casts. The int cast on IngredientId is probably a no-op too, but I still need to confirm the property's declared type. If it were, say, a long, dropping the cast would box a different type.

I'm keeping the thirteen positions and their order exactly as they are and only stripping the casts. A test should load an ingredient by id and check it comes back the same as before. Any other files with the same casting pattern could get the same cleanup, but that needs a separate look.